The wizard grid setup stores the DPI-scaled checkbox selector width in a throwaway local before assigning it to the view. Several other spots do the same with single-use locals. Inline these so the setup code reads more directly, with no change in behaviour.

In the grid view configuration, `width` holds `Utils.GetSizeDpiScaled(24)` and is used exactly once, for `view.OptionsSelection.CheckBoxSelectorColumnWidth`. The local adds no name the call doesn't already convey and makes a reader check whether it is reused later. Assigning the scaled value directly keeps the width identical and keeps the `GetSizeDpiScaled` call, so DPI scaling still applies. This is part of a wider tidy-up of single-use temporaries elsewhere, such as the `UserRow`/`User` constructions before `m_users.Add`, the `gridView` aliases in the DDL and DML grid handlers, and the `chks`/`list` temporaries in the grid selection code.

I keep this to pure inlining. I'm not adding a named constant for 24, because that would go beyond the cleanup. Evaluation order and the call happen exactly as before, so there are no edge cases. No new test is needed, since existing behaviour such as the selector column width at different DPI settings should stay unchanged.